Every time the UTM source is read, the Android Java handles for the UnityPlayer class and the current activity are created but never released. These JNI references pile up over repeated calls. They should be freed when the lookup finishes, and the returned value should stay exactly the same.

Right now the method already wraps the plugin class from dev.dorleno.utmparser.StaticJavaFunction in a using block. Inside that block it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject, and neither is disposed. Both hold JNI global references. Until the finalizer runs, which may be much later or never on a busy thread, those references leak. The fix is to make both locals using declarations, so they are disposed when the enclosing block ends, after the plugin calls that pass currentActivity.

I prefer the declaration form to more nested using blocks because it keeps the current indentation and flow. It does need C# 8 language support, so I should check that the project's Unity version compiles it. Disposing currentActivity only releases our reference, not the activity itself. A test on a device should call the method many times and confirm it still returns the same source, with an empty string when the plugin reports null.